The catalog can only browse the original content kinds. It cannot browse product content such as symbols, 1D and 2D textures, and meshes. Product catalogs also have no product-named way to refer to the existing objects, textures, materials, 2D graphics and AEC element categories. Catalogs need to support these product content kinds.

Today CatalogCategoryType lists nine kinds, from Objects through AECElements, and anything that selects a catalog category works only with those. Product content needs its own categories. Four of them (symbols, 1D textures, 2D textures, meshes) are genuinely new. The others overlap with kinds that already exist. If I gave the overlapping ones distinct values, every switch and lookup over the category would have to treat them twice. So I add four new members after AECElements and define ProductObjects, ProductTextures, ProductMaterials, Product2D and ProductAec as aliases of their existing counterparts.

Appending keeps the existing numeric values unchanged, which matters if categories are stored or compared as integers. The aliases share values with the existing members, so Enum.ToString will show one name per value, and probably the original one, while Enum.GetNames still lists every name. Any code that lists categories or switches on them probably needs a look to handle the four new values. A test should check that each alias equals its base member and that the old members keep their values.